When a client's connection stays silent until the receive timeout expires, the client does not end up in Error. Reading directly from the socket, the socket's exception escapes Receive to the caller. Reading through the network stream, the failure is only logged and the client stays Started. Both paths should return 0 bytes and leave the client in Error, so callers can tell that the connection is dead.

In the receive path, the network-stream branch wraps netStream.Read in a try/catch that only calls Log.Info. The client never disconnects, and neither _lastMessage nor _lastException is set. The outer handler catches only System.IO.IOException. A timeout on _tcpClient.Client.Receive throws a SocketException, which that handler does not catch, so it escapes. I'll widen the outer handler with a filter to IOException or SocketException. I'm not catching everything, because other exceptions are probably real bugs. In the stream branch I'll record the exception and disconnect with Error.

One edge case is Stop breaking off a blocked read from another thread. Stop has probably already released the socket and set its own status by then, and I don't want to overwrite that with Error. So both places will call DisconnectInternal only while _tcpClient is still non-null; that Stop actually nulls it needs a look. The test will run once with UseNetworkStream true and once with it false. Each run connects to a loopback listener, sets a short ReceiveTimeout, and asserts that Receive returns 0 and that Status is Error.